The hostile slime attacks the moment a player comes within its attack distance, whatever the angle. Its strikes only go in four straight directions (up, right, down, left), so when the player stands diagonally the strike whiffs past them. The slime should first line itself up with the player on one of those four axes and strike only once it is close enough to that axis for the strike to actually reach the player's hitbox. The ally slime already behaves this way, and the hostile one should match it.

Right now SlimeAI re-evaluates every 56 frames. It finds the closest player within fFurthestAllowedDistance and points v2MoveDir at that player's believed position. If the player is within fAttackDistance, it enters attack animation 4 plus the closest animation direction and stops moving. Otherwise it hops or idles. Nothing checks how far off the player is from the chosen axis. A strike's small circle therefore misses whenever the player is diagonal, and that is the whole bug.

I'll reuse Utility.FindClosestStraightLine, which takes the two positions and returns the offset to the nearest straight line plus the off-line distance through its out parameter. The attack now needs fOffLine < 4 as well as the distance check. When the player is in range but off-line, the slime moves along the normalized offset vector and plays hop animation 1 with IgnoreIfPlaying so a running hop isn't restarted. I'm not copying the ally's threshold of 8, because at 8 the strike still passes by the player. I chose 4 for that reason and will say so in the class summary. The line check uses the true xTransform position while the chase direction uses GetBelievedPosition, so the two can differ slightly. The attack direction still comes from v2MoveDir, the believed-position direction.

When no target exists, fOffLine stays 0 and v2ToLine is zero, and the null checks keep the existing idle/hop branch. A test should put a player diagonally within fAttackDistance and assert that the slime hops sideways instead of attacking. It should also check that the slime attacks once it is within 4 of an axis and that the strike connects.